Two debug log calls in the client agent's check-alive reply handler and event-data handler wrap fixed messages in string.Format with no arguments. That is needless work and clutter. The same messages should be logged more simply, with identical output.

In the check-alive return handler, after MainMono.ClientM.LastAlive.SetNow(), the code calls WellaviaDebug.Log(string.Format("On CheckAlive Ret.")). OnEventData does the same with "OnEventData" after its early return. Neither call passes format arguments, so string.Format only parses the literal and returns it. That costs a little on a path that probably runs often, and it hints at interpolation that never happens. The fix is to pass the literal straight to WellaviaDebug.Log. I considered string interpolation or a format overload on the logger, but with nothing to insert, the plain literal is simplest.

One edge case matters. string.Format would throw on stray braces in the text, but neither message has any, so the logged text stays exactly the same. Nothing else in the handlers changes. The readProtoBuf call and LastAlive update stay as they are. A test only needs to confirm the logged strings are unchanged.